Tests that need the current role to have permissions on the Plant Items Attributes screen (130) each add their own made-up screen and role entry under a fixed ID, then remove them. This only works if the model has no such screen or entry already. If it does, the name lookup can find the real screen and ignore the test's grant. Whatever one test adds can also stay visible to the next. The grant should work whatever the model already holds, put back exactly what was there before, and be written once and shared by both the plant item entry test and the formula cells test.

Today the plant item entry test builds a new LRRUIEntity named "Plant Items Attributes" with the ID "create-plant-items" and a BELLATORAccessControlUIEntity for BELLATORModel.CurrentRoleID with "ACU". It adds both to the model collections and removes them in its finally block. The formula cells test does the same with "update-plant-items" and "AU". Neither checks whether the model already has a screen by that name or an entry for the role on it. So the screen code that looks the screen up by name can land on the real one, and the real entry's letters decide the outcome, not the test's. Two screens with the same name in one collection is also a state the application never sees.

I want one shared helper that works with what the model already holds. It should find the screen through UIEntities.GetUIEntityByName and make one only if it is missing. A made-up screen gets a fresh Guid so it cannot collide with anything, including what an earlier test left behind. It should then find the role's entry through GetUIAccessControlByRoleIDandEntityID and make one only if none exists. It records the current letters, sets the requested ones, and returns an action that undoes exactly what it did. For an existing entry, that means restoring the old letters. For new objects, it means removing them again.

I am choosing a returned undo action over keeping the add-and-remove pattern in each test. With the old pattern, removing the objects throws away the knowledge of whether they were ours, and a test could delete or overwrite a real entry. Only the helper knows what it created. There is also a catch I need to note in a comment. The model's lookups probably keep what was added until the next login, so a removed new entry can still be found, with its letters intact. Because of that, I restore letters only on an entry that existed before and do not try to blank a new one.

Both tests then ask for "ACU". The entry test needs the creating permission for Copy Master Properties and the updating one for the record change. The formula test needs U for the record change that publishes the formula context. This goes together with the screen code now showing the missing-U refusal only on a focus change. In the entry test the call sits inside the try, so the finally block has to call the undo action only if it is not null. In the formula test the call comes before the try, so the undo action can be called directly.

The tests should show that each one passes whether or not the model already has the attributes screen and a role entry for it. They should also pass in either order, without one test's grant leaking into the other.